The command-driven host that drives the game headlessly can click, touch, press keys and call methods on objects that are already in a scene. It cannot bring in a component that only a tool's scene would hold, such as the SpinSimulator. So those tools cannot be exercised through the host at all. I want a command that makes an object holding a named component join the scene, the way opening that tool's scene would, so scripted sessions can drive tools too.

Today the command switch in the host dispatches click, touch, call, key and the rest. An unknown word prints "unknown command". Every command but `call`, which can also use the object a type's Instance makes, works on objects that some loaded scene already created. `call` can reach a type's Instance, but nothing puts a component into the scene on its own. A tool like the SpinSimulator lives in its own scene, so the host has no way to get it running. I'll add an `add <Type>` command and document it in the summary's command list next to `call`. It finds the type by its simple name among the types of the assembly holding GameLoader, and only types assignable to MonoBehaviour count. It then creates a new GameObject named after the type and adds the component to it. Awake, OnEnable and Start then run as they would for a scene object. After that the usual Pump of c_framesPerCommand frames lets it settle.

I prefer this over loading the tool's whole scene because the host may not have those scenes, and one component is all the tool needs. Matching only on the simple name means two types with the same name would resolve to whichever comes first. That is probably fine here. An unknown or non-component name throws an ArgumentException with "no component" and the name, rather than quietly doing nothing. A test should check that `add SpinSimulator` yields a live object of that name carrying the component, and that a bogus name raises that error.